The connection event handlers in the metadata client take parameters with placeholder names such as `arg`. That hides what the values are: the exception behind a close or reconnect attempt, and the new connection id after a reconnect. The names should describe those values so the handlers are easier to read and maintain.

Right now ConnectionReconnecting and ConnectionOnClosed each take an `Exception arg`, and ConnectionReconnected takes a `string arg`. None of the three bodies uses the parameter. Each one logs IsConnected and then either reports the connection state or notes that it reports false while reconnecting. Every parameter exists only to match the event handler signature. I'm renaming them to `exception` and `connectionId`, because that is what the connection hands over. This is a rename only, so the signatures and behaviour stay the same. Since the handlers are probably attached by method group, the subscriptions shouldn't need touching.

The consumer of OnConnectChange uses vague names too. It has `isconnected`, and its ServiceBack takes `arg1`/`arg2`, which are really a NotifyCmd and a data string. I'm renaming those, plus the `mse` locals that become `entry`, in the same pass, so that the comment and the error log text use the new names too. No new tests are needed beyond an existing build and connection tests still passing.